Board lines only carry a start and an end point today. Every caller that needs a line's midpoint or its length has to compute it by hand from the coordinates. Lines should expose both directly, so placement and measurement code stays short and agrees on the arithmetic.

Right now BoardLine holds only StartPoint and EndPoint, both serialized as data members, plus Clone. Anything that wants the middle of a bend or the span of a line repeats the coordinate arithmetic. Copies like that drift apart on rounding and overflow. I'll add two read-only computed properties rather than stored fields. That way they never go stale when an endpoint changes, and they stay out of the serialized contract because they carry no DataMember.

The midpoint has to be a BoardPoint, so it stays in board units. Summing the coordinates and halving them with integer division truncates toward zero, so "rounded down" is only literally true for non-negative sums. A test with negative odd sums should pin down whichever behaviour we settle on. For the length, I cast to double before subtracting, so large coordinates can't overflow the integer difference, and then take Math.Sqrt. The file probably needs a using System if it lacks one. Tests should cover a zero-length line, a 3-4-5 line, and odd sums for the midpoint.